The static class that every screen calls for text, number, fade and flash drawing has a name that is unclear and says nothing about what it does. That makes the HUD timer and score, the in-game menu, the level-complete summary and the store screens harder to read and search. Give the class a plain, descriptive name and update every call site in the project to use it. Nothing on screen should change: the same text, digits, positions, scales, fades and flashes must appear as before, and the project must still build.

Right now the HUD in this file draws the run timer from CurrentTimeRun. It writes minutes, a colon, seconds, another colon and tenths of a second (Milliseconds / 100), and pads minutes and seconds with a drawn zero in some cases. Beside the score graphic it draws PlayerScores[0] as a number. Every piece of that goes through BelreRo.DrawNumbers or BelreRo.DrawText. Other parts of the project use the same class: the in-game menu, the level-complete screen with its score, shots, accuracy and bonuses, the purchase prompts, and BelreRo.DrawFade and BelreRo.DrawFlash in the main draw pass. The name does not tell a reader that these are general drawing helpers, and that is the whole problem. The behaviour is fine.

I am giving the class a new name, Helpers, and leaving it otherwise as it is. I am not moving the methods onto the GUI code or turning them into extension methods on SpriteBatch. Either of those would change every signature, and many of these calls pass the font, the batch and the number system by ref. Reworking that is a separate decision. With a plain rename, each call site changes by one identifier, so it is easy to check that no arguments move. The class declaration itself, probably in its own file, has to be renamed in the same step. Otherwise nothing compiles.

Every argument must carry over exactly. That covers the Vector2 positions, the DrawText overload with a trailing scale (1.4f on the menu title, .8f and .7f on the purchase messages), the casts such as (int)PlayerScores[0], and the ref on TexturePack.MyFont or Parent.TexturePack.MyFont. I am not touching the timer's padding conditions or any layout numbers, because that is not what this task is about. After the rename I still need to search the whole project for any leftover BelreRo reference, including files not yet touched and anything that uses the name as a string. I also need to check that no other type called Helpers already exists in the ValmeRa namespace or in an imported one. That would make every call ambiguous.

There is no behaviour to unit test here. The real check is a clean build with zero remaining references to the old name. After that, a quick visual pass should confirm that the timer digits and colons, the score, the in-game menu, the level-complete stats and the fade and flash effects all draw exactly where they did before.